Nodes whose attribute handle or history data handle has no access manager end up with a user access level of zero. Users then cannot read or write values, or read or write history, on nodes that were never meant to be restricted. A handle without an access manager should grant full value and history access. A node with no handle at all should still grant nothing.

GetUserAccessLevel starts from zero and adds bits only when a handle is found and its access manager grants each right: CurrentRead, CurrentWrite, TimestampWrite and StatusWrite for the attribute handle, then HistoryRead and HistoryWrite through GetHistoryDataHandle. When the handle exists but carries no access manager, the code just skips the checks. The node is reported as inaccessible even though nothing restricts it. That is the bug. The current comment even names "no access manager" alongside "no handle" as contributing no bits, which is the behaviour I'm changing.

The fix is an else branch on each access-manager check that grants the full set of bits for that handle. A missing handle still contributes nothing, so the grant-explicitly design stays. I'll update both comments to say that only a missing handle grants nothing. Tests should pin down four cases: a node with a handle and no manager gets all four value bits, a node with a history handle and no manager gets both history bits, a node with neither handle gets zero, and a node with a manager still gets only the rights that manager grants.